The quote tests keep their shared lookup query in a private constant named `Q`. A single-letter name says nothing about what it holds, and at each `string.Format(Q, ...)` call a reader has to scroll to the top of the class to learn that it selects from the quotes table by external reference. Give this template a descriptive name so the assertions read clearly on their own. The tests should behave exactly as they do now. This is a readability cleanup only: no change to the SQL, to the assertions or to what is tested.

Today `QuoteTests` declares `private const string Q` holding a template: `select {0} from dbo."Quotes" where "ExternalReference" = @p0`. Every test that checks stored quote state fills the `{0}` slot with a column expression and then runs the result through `Int` or `Db.Scalar` with the reference as `@p0`. The expressions include `"QuoteID"`, `count(*)`, `"Comments"`, `"StatusID"`, `"Date"::date`, and a couple of `concat_ws('|', ...)` combinations. The query works. The problem is only that `Q` is opaque. A line like `Int(string.Format(Q, "\"StatusID\""), reference)` does not tell a reader that it asks about the quote row for this reference.

The change I want is to rename the constant to `Quote`. The template always targets the `Quotes` table filtered by `ExternalReference`, so `string.Format(Quote, "count(*)")` reads close to "count of quotes" and `string.Format(Quote, "\"Comments\"")` reads close to "the quote's comments". I did consider a longer name such as `QuoteByReferenceSql`, which is more exact. But it would stretch lines that are already long, especially the `concat_ws` assertion in the add test. `Quote` is enough given the surrounding context.

I also thought about replacing the format string with a small helper that takes the column and the reference and runs the query. That would remove the repeated `string.Format` calls. It also changes how the tests are built, and it would have to choose between `Int` and `Db.Scalar` depending on the expected type. That is more than a rename should carry. Leaving the call sites shaped as they are keeps this a one-identifier change that is easy to review.

Before renaming I need to check for conflicts. The class has a nested `Refs` class, plus helper methods `Add`, `Update`, `Delete`, `Request` and `Int`. The tests also use request types such as `QuoteDetailsRequest` and `DeleteQuoteRequest`, and the reply exposes `QuoteID`. None of the names I can see is `Quote`. Still, a type named `Quote` might exist in the service contract namespace brought in by the usings, and that needs a quick look. Inside the class, a member named `Quote` would take precedence over such a type in simple-name lookup, so a `string.Format(Quote, ...)` call would still bind to the constant. The risk is only confusion for readers, so I'll check for it rather than assume it away.

Every use has to move together, since any leftover `Q` would fail to compile. The uses are in these places:
- the success path of the add test, including the undated-quote check against `DateTime.Today`
- the update test, for comments, date and the retained status
- the delete test
- the duplicate-reference test
- the custom-error loop
- the invalid-reference update test
- the cancellation-reason test
- the final delete-guard test

The literal SQL strings that query `SourceRecordMappings` and `QuoteCancellationReasons` do not use the constant, so they stay as they are. All of this is in one file, and the constant is private, so nothing outside it is affected.

No new test is needed, because behaviour does not change. The existing suite is the check. It should compile with no stray `Q` left, and every assertion should still pass with the same query text. If a test fails after the rename, that means a call site was missed or mistyped, not that the service behaves differently.